The category list's "tree" path places category titles into its markup unencoded, so a title such as "R&D" does not come through as plain text inside its link. Titles should appear encoded, exactly as typed, so any name an admin gives displays correctly.

The test CategoryCannotBeItsOwnParentAndListsItsPath uses a plain title ("Root ") and only checks that the title appears somewhere in row["tree"]. That check passes whether or not the handler encodes anything, so it hides the problem. The code that builds "tree" for list_category still needs a look. It probably concatenates each ancestor's title straight into an anchor. The fix belongs where that string is built. The reply is already markup, so a page cannot tell encoded text from intended tags. Encoding in the page would come too late.

I'll change the root title to include "&". I'll assert the tree contains the title with "&" written as "&amp;", followed directly by "</a>". That pins three things: the title is encoded, it is encoded only once (a second pass would produce "&amp;amp;"), and it is the link text. The child row's parent check stays as it is. The file manager's folder names get the same display fix and are covered in their own test.